When I switch between the Dormevo and Garnedor brand radio buttons, the model list reloads but no longer shows the compressor I had selected. I want the list to keep the same compressor, shown under its name for the newly chosen brand, and to be blank if that brand has none.

Right now each brand radio button's CheckedChanged handler only calls Load_Tree_View, which refills comModeList for the new brand. Nothing puts the current compressor back in the combo afterwards, so the selection is lost or stale. Sel_Comp_Name holds the Dormevo name (the 产品型号 column in tbl_Tree). Going to Dormevo, I can select that name directly. Going to Garnedor, I look up the rows of tbl_Tree whose 产品型号 matches, read their BRAND values, and take the first one that actually appears in comModeList.Items.

I want one small helper that both handlers call. It selects by IndexOf on the list. The Garnedor lookup can return null, so I treat that as an empty string. If nothing matches, IndexOf gives -1 and I also clear comModeList.Text, so no leftover text from the other brand suggests a selection that doesn't exist. The test should switch to Dormevo and expect list.Text to be XAS060-A1-101, then switch to Garnedor and expect GHA060T-101.